The connection-point setup finds the stream-sink connection point by an interface ID typed in as sixteen raw bytes. Nobody can check that table against the interface it is meant to name, and it can silently drift from that interface's declared ID. The lookup should use the ID the interface itself declares.

Right now the code builds the IID for FindConnectionPoint from a sixteen-byte array passed to System.Guid(byte[]). That constructor reads the first three fields in little-endian order, so the bytes do not read like the GUID written in the interface's Guid attribute. Nobody can confirm by eye that they match ISCSequentialStreamSink. If the interface's declared GUID ever changes, this copy quietly goes stale, and FindConnectionPoint then fails for an IID the container does not expose. I'll take typeof(ISCSequentialStreamSink).GUID instead, so the ID has one source, the attribute on the interface. That depends on the interface carrying a Guid attribute, which I still need to confirm.

The sibling Init methods that hard-code the ISCSWEvents and ISCEvents IIDs, one as bytes and one through the field constructor, get the same treatment for consistency. The rest of the setup stays as it is: the ref call, the assignment to m_ConnectionPoint and the fresh cookie list. A test should assert that the resolved GUID equals the one the old byte array produced, so a wrong attribute shows up at once, and that FindConnectionPoint still succeeds against the real container.